The card pack form has no tests covering how it sets itself up or how it saves its state. When it initializes, it should behave as a window. Its sorting control should be marked as a form, and its collider should be solid. The collider's depth should follow the form's sorting order, including after the form is brought to the top. When saved, its record should keep the order index, the sorting order, the trigger kind, the once/handled flags and the position. Without coverage, regressions in stacking, click-blocking or save/load could slip in unnoticed.

The test file already covers the core empty timer form, but nothing exercises the card pack form logic. From the behaviour I want to pin, OnInit on CardPackFormEntityLogic probably sets the owning Entity's TriggerType to Window, flags its sortingLayerOrderControl as a form, and sizes the BoxCollider from boxSize, with the z depth taken from the sorting order. SerializeRecordData probably builds a CardPackFormEntityData from the live state. I still need to check the exact wiring in the logic class, especially whether the collider is refreshed when the order changes or only once at init.

To keep both tests short I'll write a small builder. It creates a "Pack" GameObject with an Entity, a child "Close_Btn" carrying a Button (init likely looks it up by name), a BoxCollider, and the logic component. The builder gives boxSize x and y values and an empty baseEntityLogicList, so init doesn't trip on nulls. OnInit takes null user data here, which the logic needs to tolerate.

The first test asserts four things after init: the Window trigger, isForm, a collider that is not a trigger, and a size of (2, 3, 10). The depth of 10 is what the form starts with. It then calls PutOnTheTop and checks that the collider's z now equals the new sortingOrder. That check pins the follow-the-order behaviour rather than a one-time snapshot.

The second test sets orderIndex to 4, isOnce to true and a distinct position, then serializes. It asserts orderIndex, sortingOrde (the field's spelling is odd but I must match it) and the position via the _Position_k__BackingField name. It also expects TriggerType saved as Normal rather than Window, and IsHandled true. These last two are easy to get wrong by copying the live trigger.

The test file needs System.Collections.Generic for the list.